Set-SMHVDataSet goes wrong when the -VMs argument names VMs on more than one registered host. Every host name resolves to the first registered host, whatever name was given, so VMs can end up under the wrong host or the dataset can lose a host. The command can also hang for good when a host's resource enumeration fails or comes back with no child objects. Each named host should resolve to the registered host of that name, ignoring case, so its VMs land under it. The command should always finish, whether enumerations succeed, fail or return nothing.

The first fault is in FindHost. It loops over m_hosts and returns on the first pass without looking at the name. So it returns the first registered host for any name, and null only when no hosts are registered. In the set path, each hashtable in -VMs gets its host through FindHost, and an enumeration is started for that host. With two hosts, both entries resolve to the same SmHost and the second host's VMs are never enumerated against the right machine. I want FindHost to compare host.Name with the requested name, ignoring case, and return null when nothing matches. Case-insensitive matching fits how the rest of the code already treats names: the duplicate-key Add fails on the same host named twice in any case, and the found group is renamed to the spelling given.

The second fault is the completion count. runningTasks goes up before each Start, and the caller busy-waits until it reaches zero. The callback lowers it only at the end of the OperationDone branch. A failed enumeration never lowers it. A Done callback whose SMchildobjects is null returns early and skips the decrement. Either case leaves the loop spinning for good. The fix is to decrement on OperationFailed, and also just before that early return. The failed check sits before the Done branch. A single callback carries one status, so no callback should decrement twice. UpdateDeletedVMListFromDataset still runs before the null check, as it does today.

The count is also unsafe in itself. Callbacks may come in on threads other than the waiting one, and ++ and -- on a field are not atomic. The empty do/while re-reads a plain field that the JIT is free to hoist. I'll use Interlocked.Increment and Interlocked.Decrement for every change, and Volatile.Read in the loop condition. I'm keeping the spin loop as it is for now rather than moving to a wait handle. The counter changes are enough to make it finish, and they keep this change small.

The shared collections are filled from those same callbacks. hostsmObject.Add and the ContainsKey-then-Add on hostvms can race when two hosts answer at once, and the Hashtable/Dictionary is not safe for concurrent writers. The class already has a locker field, described as unused. I'll use it to guard both spots, and update its doc comment to say what it protects. The ContainsKey and the Add go under one lock together, so "a host reported twice keeps its first VM list" still holds under concurrency. The work building usrSpecVM2Add is local to the callback and stays outside the lock.

The add-dataset path has the same counter pattern and the same success-only decrement, so it needs the same treatment. That means Interlocked changes, Volatile.Read in its wait, a decrement on failure and on the null-children return, and a lock around its hostsmObject.Add. I'll also correct the comments on both sides that describe the old hang. Whether anything else calls FindHost and relied on the first-host behaviour still needs a look.

A test should register a second host, such as localhost, next to the usual one, and create a dataset with one VM. It should then run Set-SMHVDataSet with VMs on both hosts and check that Get-SMHVDataSet lists both hosts. The order of completion is not fixed, so the assertion must accept either order. The test must also clean up the dataset and the extra host in a finally block. That test pins the host lookup. It also checks that the command returns at all, since a hang there would stall the test.